In the RDP file issuance code, local names don't match what they hold. The command-line argument string is called `encoded`, though nothing is encoded. The lines captured from the token run are called `coreLog`. Anyone reading the permanent-profile naming logic is misled about what is being parsed. The names should describe their contents, and behaviour must stay exactly as it is.

Right now the method builds a single string: the kind ("permanent " or "rdp "), then the quoted config path, the two halves of the split user, the backend, "*", and `--protected-file` with the output path. It stores that in `encoded` and passes it to `RunToken` along with the failure message and a list called `coreLog`. The list is then scanned for "Permanent profile created:" followed by 32 hex characters, so the profile can be named. `encoded` implies some encoding step, but it is just the argument text. `coreLog` reads like a general log, but it collects the token command's output. I'll rename them to `arguments` and `tokenOutput`. This matches the other naming cleanups going on alongside, such as `fileName`, `defaults`, `issuer` and `Field`.

This is a pure rename. The argument string, the quoting, the error message and the regex all stay identical, and so does the `created != null` branch. Because these are locals, no other code references them. Existing tests should pass unchanged. Any test should still confirm that the exact argument string goes to `RunToken` and that the profile id is extracted from its output.